The uninstaller window has one button. It shows "正在卸载..." and stays disabled while work runs. When the work completes it turns into "关闭" and closes the window. Its field is still called `uninstallButton`, which suggests it starts the uninstall when it never does. Readers and tests that find the control by name get a misleading picture. The name should match what the button actually does.

In MainForm the only button is created disabled with the text "正在卸载...". Its Click handler calls Close(). The uninstall itself starts from the Shown event, not from this button. In RunWorkerCompleted the code clears busy, sets the button text to "关闭", enables the button and updates statusLabel. So the button never triggers uninstalling. Its only job is to close the form once the work ends, and the name `uninstallButton` contradicts that. I could change the behaviour to fit the name, for example by making the button start the work, but the Shown-based start is deliberate according to the comment. Renaming the field to `closeButton` is the honest fix, and runtime behaviour stays the same.

The rename touches the field declaration, the construction and setup block, the Controls.Add call and the completion handler. Other files may reach the field by name through reflection. UninstallTests does this with Member<Button>(form, "uninstallButton"), and a string lookup will not fail at compile time, so that test has to switch to "closeButton" at the same moment. It should keep waiting for the button to be enabled before it reads the log and status. Any other reflective lookups of the old name probably need a search too.